In the acquittal form, a forecast row added on the client for a missing term gets no QKFSForecastsGuid. The database trigger fills in the key on insert, but that value never reaches the row the grid holds. Rows added this way should carry their key from the start, so later edits and lookups can find them.

When no forecast row matches the current ForecastYear and Term, frmQKFSAcquittal2024 builds a new row on table_Forecasts. It sets CreatedOn, CreatedBy, ModifiedOn and the other fields, but leaves QKFSForecastsGuid empty and relies on the database trigger to assign it. The grid keeps the in-memory row after saving, and the trigger's value is never read back. So the key stays blank in the dataset, and anything that later uses that row by key would probably fail to find it or match the wrong one.

I'll assign Guid.NewGuid.ToString to QKFSForecastsGuid right after NewRow, matching the forecast and setup forms, which make the same fix. Reading the key back after the insert would also work, but it needs an extra query per save. I still need to check that the trigger keeps a key that is already supplied and does not overwrite it. A test should add a forecast for a new term and confirm that the grid row and the stored record share the same non-empty key.